The event-action rule wizard no longer fits the rest of the shell and behaves oddly. It builds against image-type and error-code names that the shared types no longer offer in the same form. It refreshes a long list of object types (logical sources, map objects, transformation matrices, map drawings and more) that it never uses. And it silently hides some targets for one particular action. The wizard should build again, refresh only the data it actually shows, and list every target that the action-type mapping allows, without exceptions tied to one action.

Today the wizard's server image comes from ImageHelper.GetImage16 with ImageType.NotSet. The save path closes the dialog only when the update result is non-null and its ErrorCode equals ErrorCode.NoError, which depends on the CentralServer.Commands import. The ImageType enum is now referenced through the Garvanex namespace elsewhere in the shell, and the Garvanex.Interface and CentralServer.Commands imports look unneeded here. I will probably use ImageType.None and compare ErrorCode against 0, the same way the new monitoring item checks serverStatus.ErrorCode. Before I commit to 0 as "no error", I still need to confirm that ErrorCode's underlying value is 0 for success. The close-on-success rule stays the same: a null or error result keeps the dialog open.

The refresh before building the grid asks DataReader.Refresh for Event, Action, EventActionRule and seven other types, several of them unrelated to event-action rules. The grid is built from events, actions, resources and the server check in GetIsOnServer. So I will reduce the request to Event, Action, EventActionRule, Resource, Server and DeviceGroup. I keep DeviceGroup because it was already requested and I am not certain nothing in the wizard depends on it. Resource and Server are added because the targets and the server image need them to be current. I should check that nothing else in the wizard reads logical sources or map data from the cache.

The target list has a hard-coded branch for action Id 62. For each resource type mapped to the action's type, it keeps only Output resources. That ties behaviour to a database id and, as its own comment says, applies across every mapped resource type. For any mapped type other than Output, that leaves no targets for this action. I will drop the branch so that ActionTypeMap alone decides the targets. I won't replace it with another special case.

A test should pin down three things. The targets for each action are exactly the resources whose type matches the mapping and which sit on the selected server, with no per-id filtering. A successful update, meaning ErrorCode 0, closes the dialog. A null or non-zero result keeps it open.